The daily gift popup decides whether a new day has passed by comparing only the day of the month. If a player comes back on the same date in a later month, it wrongly acts as though no day has passed. Days should be compared by full calendar date.

Right now, claiming a reward stores DateTime.Now.Day in GameManager.Instance.LastDay. On scene load, the popup check compares DateTime.Now.Day against that value. Because only the day of the month is kept, the 5th of March and the 5th of April look the same. The first half of the condition then treats that return as "same day". It would be better to store a day number that grows steadily across month and year boundaries. (int)DateTime.Today.ToOADate() gives exactly that: a whole-day count with the time of day removed. It still fits in the existing int LastDay field, so the save format keeps its shape. Storing a full DateTime would need a new save field.

Both the write and the comparison have to change together, or they will never match. A LastDay saved in the old format will be a small number that never equals today's day number. On the first load after the update, that half of the condition is simply true. The gift test that asserts LastDay after a claim must expect the day-number value.